The IEC 62056 protocol class keeps its "a read was requested" flag under the name NeedData2. The trailing "2" suggests a second or backup flag that doesn't exist, and it doesn't match the log text "NeedData". Rename it so the name states its single purpose, and keep read behaviour exactly as it is now.

Today the private bool property NeedData2 is set to true by both ReadData and ReadDataAsync, alongside Comm_Begin. The comm thread checks it in the end-state branch of its state machine, the one that includes Iec_ProtState.RcvDataErr. When the flag is set, the thread logs "[IEC] ProtThreadBody NeedData ...", clears the flag, resets ReadRetryCount, restarts Comm_SW and calls IdentifySend. The doc comment already describes it as a one-shot request marker, so the "2" conveys nothing and clashes with the log message. I am renaming it to NeedData rather than adding a second flag or merging it into Comm_Begin. Comm_Begin has its own role: ReadData blocks on it, and the comm thread clears it on timeout. Folding the two together would change behaviour, and this should be a pure rename.

The property is private, so every reference is in this class. That means the declaration, the two setters, and the check-and-clear in the thread body. I still need to search the file for any stray use and confirm that NeedData doesn't already exist as another member. No behaviour changes. Existing read tests, such as a ReadData call that triggers exactly one identification exchange, should keep passing unchanged.